In the system-test calculation, the local variable holding the selected test nuclide index is named `nTest`. Beside channel indices, that name is ambiguous. It should read clearly as a nuclide index so the activity and channel logic is easier to follow and review.

The code reads `oDetector.SystemTestSelectedNuclide` into `nTest`. It uses that index to look up `NuclidesArray[...].SelectedRadiationMode`, which picks channel 1 when `bAlpha` is set and the mode is 0, and channel 2 otherwise. It then passes the same index to `activity` along with the gross and background counts for that channel. Next to `nChannel`, the bare name `nTest` could be mistaken for a test count or a channel, so I am renaming it `nTestNuclide`.

This is a pure rename. The channel selection condition, the array indices into `adGross` and `adBkg`, and the later half-life correction branch keep the same behaviour. I need to update every use of the variable within this method, and I should probably check whether the name appears further down in the same scope. No new test is needed beyond confirming that existing system-test results are unchanged for alpha and non-alpha nuclides.